The level editor cannot be opened from inside the running game. A developer has to go elsewhere to edit a level. There should be a debug shortcut, registered with the other cheat shortcuts, that opens the editor on the level currently being played. Outside a level, it should open the first level. This makes it quick to tweak whatever is on screen.

The debug setup already registers shortcut actions through Game2.Shortcuts.registerShortcutAction, for example the spot visibility toggle and the cheat resources. Each one takes a Str name and a lambda, and is guarded by !Game2.IsPaused(). Nothing opens the editor yet. The simplest route is another shortcut of the same kind, declared as a static Str next to the others, that calls the existing LoadLevel with a level path. I am choosing this over a new menu or window because it matches the pattern already in the class.

The path is "Data/Levels/level" plus the level number formatted as "D3". The number comes from LevelObject.getLevelObject().getLevelNum() when LevelManager.InLevel is true, the level object is not null, and the number is greater than 0. In every other case it is 1. That fallback covers the main menu and any level with no number, so the path is never built from a null object or a zero. I still need to check that LoadLevel accepts this path form, and that the level files really use three-digit names. A test should pin down both cases: inside a numbered level the shortcut picks that level, and outside a level it picks level001. It should also confirm that the shortcut does nothing while the game is paused.